The sync target's HTTP code is cluttered with casts that do nothing. Every call that fetches a response wraps it in a cast to the type the call already returns. The timestamp conversion for directory listings casts a value to long when it is already long. Readers have to stop and ask whether these casts guard against something, and code-style tools tend to flag them. I want these casts gone with behaviour unchanged: the same requests, the same disposal of responses, and the same modification times parsed from listings. The nearby comment should match the tidied arithmetic.

Each place in this class that talks to the server builds an HttpWebRequest and then calls GetResponse, and every time the result is cast to WebResponse. This happens in both listing loops, in the directory-creation call, in the plain request helper that only disposes the response, in the method that returns the response stream, and in the upload path. GetResponse on a WebRequest already returns WebResponse, so each cast is a no-op. In the bare using statements, using (request.GetResponse()) still produces an IDisposable, so the response is disposed at the end of the block as before. In the stream-returning method, the var declaration gets the same WebResponse type either way. The existing comment there still applies: the caller owns the stream and must close it to release the connection.

The timestamp line needs more care because arithmetic and overflow are involved. It is written as (long)(uint.Parse(fields[1]) + 62135596800) * 10000000. The literal 62135596800 is larger than uint.MaxValue, so C# types it as long. Adding it to a uint promotes the uint to long, so the sum is already long before the cast. The multiplication by 10000000 is then done in long in both forms. The cast changes nothing, and the existing comment already hints at this by saying the sum is done in long arithmetic "before the cast". I will drop the cast in both listing loops and reword that comment to say only that the sum is done in long arithmetic. The explanation of the epoch offset and the worked example of 0 becoming 621355968000000000 ticks stay.

I have to make sure dropping the cast cannot make the expression overflow. The largest uint is a little over 4.29 billion. Added to 62135596800, that gives roughly 6.6e10 seconds, which is about 6.6e17 ticks after multiplying by ten million. That is far below long.MaxValue, and still inside DateTimeOffset's range. No unchecked wraparound can appear, and the DateTimeOffset constructor receives exactly the same tick value as before. The tempting alternative is to rewrite the conversion with DateTimeOffset.FromUnixTimeSeconds. That would read better, but it changes the call shape and the comment. This pass should only remove noise with no risk of behavioural drift, so I am keeping the arithmetic as it is.

Nothing outside these lines should need to change. The method signatures, the request URLs, the user agent and the disposal semantics all stay the same. Still, it is probably worth a quick search of the rest of the project for the same redundant cast pattern, so the style stays consistent.

A test should pin down the listing parse. A line with modification time 0 must give midnight UTC on 1 January 1970 with a zero offset. A line with uint.MaxValue must give the expected far-future instant without throwing. The mode and name fields should parse as before. For the request paths, it is enough to check that a failing status still surfaces as a WebException from GetResponse, and that the stream returned for reading is still usable after the method returns.